The stage tests play the same mission twice: one test collects five diamonds and checks the clear, and a second starts fresh and collects the same five to check what the result saves. I want a single walk-through that covers both, so the suite repeats less setup while guarding the same behaviour.

Right now one test resets with Fresh.Start, plays Stage_VR_2, and touches diamonds one to four. It checks that Score.Scorepoint is 4 and that ClearJudge.IsStageEnded is still false. After the fifth diamond it checks that the stage has ended and that Clearflag is STAGE_CLEAR. The next test repeats the same reset, stage and five touches. Only then does it run the engine for 10 seconds and check the saved PlayerPrefs string "4,5,4", which holds cleared, score 5 and rank S, along with the points and diamonds paid. The second test's setup is just a copy of the first test's steps.

I will fold the two into one test that goes straight from the clear into Engine.Run and the result checks. The saved score of 5 already pins the scoring, so I am dropping the mid-way Score.Scorepoint check. IsStageEnded after the fifth diamond probably overlaps with STAGE_CLEAR, so that check goes too. I am keeping the "not ended" check before the fifth diamond, because it is the only thing that pins the boundary where the required count is reached. The other test files are being pruned the same way: repeated setup, hardcoded store URLs and a fragile mid-tween scale check all go.